The `ComparativaRecibo` class, which compares a receipt with the previous one (commission and total differences), sits among the data-layer helper classes but no longer seems to belong there. It is probably unused or defined twice. It should go, so the data layer carries no stale receipt-comparison shape and the build does not depend on it.

Today this file declares `ComparativaRecibo` between `SiniestroGeneral` and `ReciboAIncorporar`. It is a plain bag of receipt fields: current and previous receipt code and policy number, tomador, matricula, compania, agente, ramo and so on. It also has Double totals for the commission and the receipt, plus read-only `DiferenciaComision` and `DiferenciaRecibo` that subtract the previous values. It holds no logic beyond those two subtractions. My reading is that it is either dead or declared again elsewhere in the project, where it would clash. I have not confirmed either yet.

Rather than keep it and fix it, for example by moving its Double amounts to Decimal like the rest of the money fields, I want to delete the whole class. The neighbouring classes stay as they are. Before deleting, I still need to search the solution for `ComparativaRecibo`, `DiferenciaComision` and `DiferenciaRecibo`, including grids or bindings that name those properties as strings. Any caller that remains has to be repointed or removed. The check is that the solution builds and nothing refers to the type anymore.